Saving or loading a component that holds a nested SpriteRenderConfig can fail because it uses the nested type's static serializer instance, which may not be constructed yet. When that happens the Config property gets a null type. Nested config should always round-trip, whatever order the serializers are created in.

Right now WriteComponent and ReadComponent pass ES3UserType_SpriteRenderConfig.Instance for the "Config" key. That static Instance is probably only set once that user type has been constructed or registered. If this serializer runs first, the write or read gets a null ES3Type, and the nested config is lost. The cur* fields are deliberately not written, so Config carries all the render state. Losing it loses everything. The same pattern appears in the sibling serializers for SpriteMaskConfig, SwitchCostData, SearchConfig, SpeakerTextData and others, and they should all change together.

The code already shows the fix elsewhere. The trigger list and StorageData go through ES3Internal.ES3TypeMgr.GetES3Type(typeof(...)), which finds or makes the serializer on demand. I'll use that for typeof(global::SpriteRenderConfig) on both the write and read side, so the two stay on the same type. Unknown keys are still skipped. A test should save and load this component from a fresh state, before SpriteRenderConfig's user type has been touched, and check that Config comes back intact.